In UIEquipment, the error paths that show an "OKONLY" dialog for "noitem" and "noskill" keep the dialog in a local named obj2. The name tells a reader nothing. It should be named for what it holds, matching the cleanup going on across the other UI scripts, with no change in behaviour.

Two error branches in UIEquipment work the same way. Each plays the "error" sound effect, instantiates Prefab/System/UIDialog, and calls init("OKONLY", string.Empty, ...) with the localized "noitem" or "noskill" text. The second branch runs when the hero's skill list has fewer than 1 entry, and it returns afterwards. In both branches the instance is stored in a variable called obj2. That name looks like something left over from a numbering scheme and says nothing about the object. The same kind of rename is being done in UITalk, eventManager, UIDungeon and UIPlayer, where ambiguous locals get descriptive names such as dialog, curtain and nameview.

I will rename obj2 to dialog in both branches. Each variable is local to its own branch, so the two uses cannot clash. I will not pull this into a shared helper method. That would be a separate refactor that touches several files, and this pass is only about naming. Nothing else refers to the variable. Behaviour stays the same, so there is no new test to write. A compile check and a quick manual look at both dialogs are enough.